Two things go wrong across games. When no level fits in mode 1, the game still pauses, although only other modes should pause there on the way to gameState 8. And starting a new game throws away the live enemies instead of returning them to their pools, so the pools run dry after several games.

In the no-level-fits fallback, the comment says other modes go through gameState 8 and pause there. But isPaused = true sits outside the if, so mode 1 pauses too, even though it only refills the list with initLevels and recurses. I will put both assignments inside one braced block under gameMode != 1. After that, mode 1 refills and carries on without pausing.

When a new game starts, enemies.Clear() empties the list, but those enemies never go back to their pools, such as floaterList. That probably means later spawns find the pools empty. I will call destroyEnemy on enemies[0] until the list is empty, so each enemy goes back through the normal path. destroyEnemy probably touches numberOfkills, so I reset numberOfkills to 0 afterwards; otherwise the new game would start with kills it never made. This has to stay before initLevels and switchSkin. Tests should check that arcade waves, score and boss progression still work over repeated starts, and that the enemy pools still have enemies to spawn.